The scene transition fade stays stuck when a lost network connection forces the user out of the world. The connectivity checker's escalation now ends either in a redirect to sign-in or in a return to the user home. In both cases the view should fade back to clear, so the user isn't left looking at a dark or half-faded screen.

Right now OnFailedToConnectFusion only calls StartFade(true) when the escalation state is EscalatedShuttingDown or EscalatedExitingApp. The connectivity checker's EscalationState no longer works that way. Its terminal outcomes are probably FinalRedirect_80s, which sends the user to sign-in, and FailedToReconnectBackToUserHome. The old names either no longer exist or are never raised, so the fade-to-clear never fires when the user is actually leaving the world. I'm mapping the handler to those two terminal states. I'm not fading on every state, because intermediate escalation steps (retries) should keep the transition view as it is. The doc comment also needs updating to describe the new meaning. I should check that nothing else subscribes using the old state names, and confirm that both new states reach this handler. A test should raise each of the two terminal states and assert StartFade(true) runs, and check that a non-terminal state leaves the fade untouched.